Collecting the last coin of a level does not finish it. With a target of 25, the counter reaches 25/25 and nothing happens until one more coin is picked up, so a level with exactly that many coins cannot be passed. The win should trigger on the pickup that completes the count.

Right now a coin pickup either increments CoinsCount while it is below TotalCoins, or, through an else-if, runs the win branch. That branch hides InGame_Panel, shows Passed_Panel and sets Time.timeScale to 0. Because the two branches exclude each other, the pickup that brings the counter to 25/25 only updates the text and plays the sound. The win needs a further pickup, and a level with exactly TotalCoins coins has none to give. I'll turn the else-if into a separate if that runs after the increment, so the same pickup both counts and ends the level. A pickup when the counter is already full still just reaches the win branch without counting.

I'll also set MainMenuScript.Scene_Check to false when the level is passed. I infer that the scene-loading logic expects this on a win, but I still need to check how that flag is read elsewhere. I'll fix the comment to match the new behaviour. A test should collect 24 coins and confirm the counter shows 24/25 and Passed_Panel is off. The 25th pickup should show 25/25 and turn Passed_Panel on. The test should also check that 25 sounds played, that the Level pref advanced, and that Next then loads the following level.